The qualify form carries a load routine that looks like it fills the two campaign combos and sets up the list filter, yet nothing runs it. It misleads anyone reading how the form initialises. The dead routine should go, with the form behaving exactly as it does today.

frmQualify_Load sets Me.Tag to ".", calls Base.CargarCampanas on cboCampana and cboCampanaL, and sets cboTodos.SelectedIndex to 0. Unlike frmQualify_Shown, which carries Handles Me.Shown, it has no Handles clause. So unless an AddHandler or the designer wires it, which I still need to check, it never runs. Its doc comment claims Shown relies on it to fill the combos. That is false in practice and sends readers after the wrong source of initialisation, including the Tag "." trick that Shown's own comment already explains.

I could fix it instead by adding Handles Me.Load. But that would change runtime behaviour: the combos would load twice, or earlier than now, and SelectedIndex would be set before Shown. That is a behaviour change this task doesn't ask for. Deleting it is the minimal, behaviour-preserving option. I'll search the project for any other reference to frmQualify_Load before removing it. I also want to confirm where the campaign combos actually get populated, probably in Shown. A manual check is enough: the form opens with the campaign combos and cboTodos populated as before.